Several gameplay scripts use vague or misleading local names that say nothing about what they hold: `playertransform` holds a Vector3, not a transform; there are `obj`, `a`, `col` and `true_false`. That makes the tunnel passage, vault, gift machine and spawn code hard to follow. Rename these to describe their contents, keeping behaviour exactly as it is, so the scripts are easier to read and maintain.

In the tunnel passage script, the trigger handler stores the player's `localPosition` in a field named `playertransform`. That name implies a Transform, but the field is a Vector3 snapshot. The `EnableNavMesh` coroutine waits 0.3 seconds, writes that vector back through a parameter called `obj`, and re-enables the NavMeshAgent. I'll rename the field `playerLocalPosition` and the parameter `playerCollider`, so the save-and-restore reads at a glance. The private field and the coroutine parameter are only used inside this class. Any StartCoroutine call that passes the collider by position is unaffected. The same goes for the local `Color a` in the fade method, which becomes `fadeColor`. Its alpha assignment of 255 stays exactly as it is, because this is a rename only.

The same cleanup covers the other scripts: the vault's `collider` becomes `playerCollision`, which also avoids reusing a name that looks like the inherited `collider` member, and in the car movement script a local named `gameObject` that hid the component's own property becomes `hudObject`. Comments that mention the old names have to be updated too. No test can observe this. The check is that the project compiles and that the tunnel, vault and gift machine sequences behave the same as before.